ExcelPad is being hosted as a module inside the launcher. In this form, the plain name ApplicationController should always mean ExcelPad's own controller, so the project builds cleanly and the form keeps using its own settings and state rather than a same-named launcher or common controller.

This form imports both RegisterVACommon.Controllers and RegisterVAExcelPad.Controllers, and it also carries some namespace imports it does not appear to need: BELNOLIOCommonClasses.Startup, BELNOLIOCommonViews.GUI and RegisterVACommon.Models. The launcher already calls RegisterVAExcelPad.Controllers.ApplicationController by its full name and also uses another ApplicationController, its own host one. So the bare name is probably ambiguous, or could quietly bind to the wrong type, wherever more than one such namespace is imported. That makes each reference in this form fragile.

I'll add a using alias that binds ApplicationController to RegisterVAExcelPad.Controllers.ApplicationController. I'm choosing this over qualifying every call site because it is one line and matches what one sibling ExcelPad form already does. I'll also drop the unused imports so no stray namespace can bring in another type of the same name. I still need to confirm that nothing in this file uses a type from the removed namespaces. The sibling forms get the same cleanup. The real check is that the solution builds and that opening ExcelPad from the launcher's module menu works. The window tests drive MainGUI, so they should show this.